The sales reports and statistics screens offer choices that nothing checks today: how a report totals (no totalling, by salesman, salesman/customer, business line or product line), the transaction range typed in the ranking, annual register and geographic-zone reports, ordering the annual article and customer consultations by a chosen month, the five orders of the sales-withholdings listing, and the order series/number filter when picking dispatch guides to invoice. I want tests against the test database that prove each choice changes the rows returned as the screen promises, so later changes to the stored procedures can't quietly break them.

The test class already runs the business layer, BOCLogica and the other BOC classes, against the database test.sh starts. Each test works in a period or company of its own so its rows meet no others: company 63 holds the salesmen, business lines, income headings, quotes, withholdings and perceptions, and 74 and 75 hold the series numbering, daily summary, guides, vouchers and distributors. None of this exercises the report choices. A procedure could ignore its totalling flag or its transaction range and every test would still pass. I add the tests in this same class and give them company B3, noting it in the class summary so the next person knows the company is taken.

Most of the tests need sales, so I write a small helper, VentaB3. It inserts one TRVENTAS_CAB header with its customer, salesman and an optional transaction id (NULL when none is given), plus one TRVENTAS_DET row for each line of article, quantity and value. The values are formatted with the invariant culture so decimals stay valid SQL whatever the machine's locale. BorrarVentasB3 wipes B3's sales both before and after each test that writes sales, the second time in a finally block, so a failed run leaves nothing behind. Each test also uses its own period (2081, 2082, 2083), so the tests cannot read each other's rows. Two more helpers, Columna and Importes, pull a column out of a DataTable as strings or decimals, which keeps the assertions short.

For totalling I build data where each mode gives a different shape. Salesman 1 sells two lines to customer 1 and one line to customer 2, and salesman 2 sells one line to customer 1. Without totalling that gives four rows, by salesman two rows (280 and 20), and by salesman/customer three rows. The customer-business-line report should fold everything into a single COMERCIO row of 300, since both customers trade. For the annual article reports, the grouping column must be empty when no grouping is asked for. When grouping by product line it should be filled only for articles that have a line, and ART001 has none, so its row stays empty.

For the transaction range I use transactions 02 and 05 plus a sale without one. A 02–02 range must return only 100, a wider 01–06 range both 100 and 40, and empty bounds everything, with the untransacted 7 folded into the first customer as 107. The annual register and geographic-zone reports get one narrow-range check each. For month ordering I make each article and customer lead in a different month, so mode 1 and mode 4 with month 02 must give opposite orders.

The withholdings listing takes a parameter DTO rather than loose arguments. There I pick three vouchers whose register dates, numbers, document issue dates, document numbers and customers make each of the five orders distinct, and check each order key against its expected sequence. For the guides I insert a guide header with three almacén lines and three DETGRM lines: one with order 04000011, one with 04000012 and one with none. With no filter all three lines come back. Series 002 should give the lines of quantity 1 and 2, series 001 nothing, and series 002 with number 04000012 exactly one line whose serie_pedido and numero_pedido come back as sent.

These tests lean on seed data: customers 1 and 2 with their RUCs and names, salesmen 1 and 2, articles 901 and 902 with LINEA GENERAL, and transaction ids 2 and 5. That still needs a check against the seed script. If any procedure fails these expectations, the procedure is what needs fixing, not the test.